In the M4M module screen, the editors in the measurement, alarm and RTU sections have no captions. The reset command buttons (counter, notifications, energy, avg/min/max, historicals, factory) also have no text, so users cannot tell what a field or button does. Every editor needs a readable label and every reset button needs to name its command. Where shared localized wording exists, it should be used.

The layout setup puts the section editors and the reset buttons into their groups. It hides the text of the button layout items, for example the items holding btnHistoricalsReset and btnFactoryReset. Nothing ever sets the captions of layoutPeriod, layoutInterval, layoutAlarm, the threshold, delay and hysteresis items, or the RTU address, baudrate and parity items. The buttons get no Text either. The form therefore shows unlabeled fields and blank buttons. The comment says each button names the command of its Tag, so the visible text should match that command.

I'll set all the captions in one block after the group additions and before layoutControl1 is docked and given its root. Where SharedLocals already has a term (Interval, Alarm, Type, Address, Baudrate), I'll use it so the wording matches other modules. The three interval items all share the Interval caption. The other captions are plain literals for now. The button text matters because the layout item captions are hidden, so the button text is the only label. A test should check that every listed item and button has non-empty text, and that the button text matches the command named in its Tag.